In the SDK client's request-building methods, several local variables have misleading names. In the password token method, the form fields holding the username, password and grant type are called `testingContext`. In the Google social login, Register, RegisterAnonymous, AddBookmark and AddSimulatorLog methods, the JSON string serialized from the outgoing payload is called `response`, although it is the request body. These names make the code read as if it handled test data or server replies, which confuses anyone maintaining it. The variables should be renamed to say what they hold. Behaviour must not change.

Each of these methods builds a payload, wraps it in a `GarlarelRequest`, and sends it. `GetUserToken` builds an array of `KeyValuePair<string, string>` with "username", "password" and "grant_type" set to "password". It passes that array to `FormUrlEncodedContent`, but the array is named `testingContext`. `GetUserTokenByGoogleLogin`, the Register and RegisterAnonymous methods, `AddBookmark` and `AddSimulatorLog` each call `JsonConvert.SerializeObject` on an anonymous object or DTO. They store the result in a local called `response`, then hand it to `StringContent` with UTF-8 and "application/json" as the request body. The actual response is the typed value from `SendAsync<T>`, such as `Token`, `SocialLoginResponse` or `bool`. So the name `response` points at the wrong end of the exchange.

The problem is only in naming, so the fix is a pure local rename. I'll call the form array `credentials`, because that is what the three pairs are: user credentials plus the grant type the token endpoint expects. I'll call the serialized JSON `content`, because it goes straight into `WithContent`. I considered names such as `json` or `body`. `content` fits better because it echoes the builder method it feeds, and it's a single name that works the same in all five JSON methods. I'm not restructuring anything else. I won't pull the repeated serialize-and-wrap step into a helper or change how the requests are built, because that would widen a cosmetic change into a behavioural one.

The edge cases are about scope. Every renamed variable is local to one method, so there's no chance of clashing across methods. In each method I need to confirm there isn't already a local named `content` or `credentials`. Where a method already has a local called `register` for the DTO, that stays as it is. Each method has two uses, the declaration and the `WithContent` argument, and I must update both. A missed one won't compile, so the compiler catches it. I also shouldn't touch the string literals. The form keys "username", "password" and "grant_type" and the anonymous-object property names such as `externalAccessToken` and `provider` are part of the wire format, not variable names.

This same misleading `response` pattern probably shows up in other methods of this client, and in other request-building files in the SDK. I'll search for `SerializeObject` assignments and rename those consistently so the convention holds everywhere, not just in these methods.

Since behaviour is unchanged, no new test is strictly needed, and the existing SDK tests should pass untouched. If I want coverage that pins this down, the useful checks are about the outgoing requests. The token request should still be sent as form-encoded data with the same three fields. Each JSON endpoint should still post a UTF-8 "application/json" body whose serialized shape matches what it produced before. Fallback values and `OnlyCheckIfSuccessfulStatusCode` behaviour should be unchanged.